Returning to the main menu after the first dungeon, before the first shop is bought, breaks the shop front. That autosave holds no storefront entries, so reading the first entry throws. The front should instead keep the scene's default look and raise no error.

Right now ShopFrontController places the fences and props from the loaded data. Then it passes loadedData._listWorldShelves[0] to _UpdateAllTheStyles without checking the list. Only the first storefront carries the shop style, and the old comment already admits that an empty list throws here. An empty list is a real case: the autosave written after the first dungeon, before any shop is bought, has no storefronts. Going back to the main menu from that point loads the front and hits the exception.

I'll guard the call with a Count > 0 check inside the same condition. With an empty list, the whole if is false, so gameObject.SetActive(true) is skipped and the front keeps the scene's look. I could have substituted a default style entry instead, but the scene already supplies the default look, so skipping is simpler. The placement code above the check still runs either way.

A test should load that pre-shop autosave, return to the main menu, and assert that EngineHost.Errors stays empty. A second test should check that a save with a shop still applies the first shop's style.